The ticket-dispensing and scoring code uses the bare numbers 1 and 2 as ticket values, in this class and in the feeder and score code. The feeder-empty refill also hardcodes 2 as the feeder's capacity, while the sibling feeder class already uses a named maximum. Readers cannot tell which "2" means "two units per ticket" and which means "two tickets fit in the feeder". Changing either one safely means hunting for literals. The goal is for these values to be expressed by name, consistently across the project, with behaviour unchanged.

Today the feeder-empty branch in the update loop adds (2 - m_ticketInsideFeeder) * ui16_ticketValue to m_ticketGive, with an inner UInt16 cast on the difference. The finalize path rounds an odd m_ticketGive up when TicketValue == 2. The ticket-value getter clamps the operator setting to the range 1..2 using literals. The same pattern shows up in ScoreManager's jackpot, highscore and displayed-score rounding, and in OperatorMenu's default of 1. Two unrelated meanings share the literal 2, and that is what makes the code hard to maintain.

I want to use the existing MAX_TICKET_INSIDE_FEEDER for the capacity, matching the other feeder class. For ticket values I want to compare against OperatorMenu.EOptionState.TICKET_1 and TICKET_2, cast to int or UInt16 to match each operand. I am not turning TicketValue into an enum-typed property. That would ripple through serialization and arithmetic like the divisions by the ticket value, which is more than a readability cleanup needs. For the result to be the same, TICKET_1 and TICKET_2 must have the values 1 and 2, and MAX_TICKET_INSIDE_FEEDER in this class must be 2. I still need to check those definitions rather than assume them.

I am also dropping the inner UInt16 cast on the capacity difference. The arithmetic then happens in int before the outer cast, which gives the same result as long as m_ticketInsideFeeder never exceeds the maximum. The clamp must still keep the divisor from ever being 0. Tests should pin four things: finalize rounds an odd give up only at ticket value 2; the clamp maps 0 to 1 and values above 2 to 2; the feeder-empty refill adds the same units as before; and the score rounding is unchanged.